The log level type used across the SOInteraction code has too many spellings for the same severity. Call sites write ELevel.llInfo, levInfo, Информация, Нормальный, DEBUG, levDebug5, ERROR, llError and others, often in neighbouring files. This makes it hard to read, grep or filter logs by level, and it keeps the redundant aliases alive. The goal is a single, consistent set of level names (Info, Error, Debug, Trace) at every logging call. Each message must keep its text, its task type and its intended severity. The NSI updater file is one of the places that needs updating.

The NSI update routine logs each step of the refresh through Logger.LogWrite with ETaskType.NSIUpdater and the shared LogPrefix. The steps are the PG schedule, metadata, the equipment register, software modules, the metadata version, the turn-around schedules, and the unauthorised-equipment check. Today the progress and "актуально" messages pass ELevel.llInfo. The two failure paths pass ELevel.llError: one when _mngrGI.SetData returns a result that is not Completed, and one for each unauthorised equipment item found. Nothing else about these calls is in question. The text, the string.Format arguments and the task type stay as they are.

The underlying need is naming, not behaviour. Other SOInteraction classes log at the same severities under different member names. The plan-graph task uses Нормальный, Информация and Ошибка. The reverse-flow task uses levDebug5 and levInfo. The missed-receipts sender uses DEBUG and ERROR. The connection pool uses levInfo and levTrace. The project is settling on Info, Error, Debug and Trace, so every call site has to use those. The old aliases can probably then be dropped from ELevel, and once they are gone any file still using llInfo or llError would stop compiling. That is why this file has to move along with the others, even though its own logic does not change.

In this file the mapping is direct: llInfo becomes Info and llError becomes Error. I will not re-grade any message. The unauthorised-equipment line stays at error level even though it reads more like a warning, and the "завершено успешно" line stays at info. Changing severities here would mix a policy decision into a mechanical rename and make the change harder to review. The other option is to keep the old names as obsolete aliases and migrate call sites later. That leaves the same inconsistency in place for longer, and since every use is a plain enum member reference, a direct rename is cheap.

There is one edge case to check rather than assume. The old names may not all be pure aliases of the new ones. For example, llInfo and Информация may have had different underlying values, and levDebug5 was presumably one of several graded debug levels. If the numeric values differ, the same message could start appearing or disappearing under existing log filters and configuration thresholds. I still need to look at how ELevel is defined and how the logger compares levels. That tells me whether Info and Error land where llInfo and llError used to. For this file's two levels it is very likely a straight equivalence.

Beyond this file, every remaining use of the retired names in the project has to be found and converted in the same pass. That includes ToLog helpers that take an ELevel, not just Logger.LogWrite. Any configuration or serialized setting that stores a level by name also needs a look, because a renamed member would no longer parse. A project-wide search for each old spelling is the practical check.

For testing, compiling the whole solution is the main guarantee that no old member is still referenced. Beyond that, a useful check drives a log call at each new level through the logger and asserts two things. A message written at Info still passes a filter that previously admitted llInfo messages, and an Error entry is still recorded as an error. That pins down that the rename preserved the severity ordering that the log configuration relies on.